The test classes each carry their own copy of the same helpers. There is the setup that resets the engine, points the persistent data path at a fresh temporary folder and starts a new SaveData. There are also the click helpers, the wait-until loop, and the two lines that read the save back from disk. The copies already differ a little from file to file, so a fix made in one place does not reach the others. I want this shared test plumbing in one place, so the tests read as game steps and any later change to setup or clicking lands everywhere at once.

Right now every test class starts a game the same way. GemBoardTests.Board, StageTests.Battle, BattleTests.Battle, TutorialTests and SaveTests each call EngineHost.Reset, set EngineHost.PersistentDataPath to Directory.CreateTempSubdirectory, and assign a new SaveData. StageTests and BattleTests also each define RunUntil and a Click(name, bar) that reparents the button and sets buttonBar by hand. TutorialTests and PointsTests each have a plain Click(GameObject). PointsTests has its own ButtonUnder and a NewSave that returns the Evolution. Where a saved file is read back, the tests build a new SaveData and call Load inline. That is a lot of copy-paste, and it will drift.

I'll pull these into one static class of test helpers. The test files can then bring it in with a using static directive and keep the short names they already use. Click(name, bar) can finish by calling Click(GameObject), so the mouse-down, frame, mouse-up, frame sequence lives in exactly one place. The reading-back step becomes a helper that returns a loaded SaveData. PointsTests wants NewSave to hand back the Evolution, so it keeps a thin wrapper that calls the shared NewSave by its qualified name. That avoids its own method of the same name calling itself.

In the gem board tests, the private Wait only forwards to EngineHost.RunFor. It's simpler to call RunFor directly than to move Wait into the shared class. Once the setup moves out, these files no longer need System.IO, and some no longer need System either.

The behaviour of every test should stay exactly as it is. Each test still gets its own temp folder, the same frame counts, and the same RunUntil timeout and assertion. The existing tests passing unchanged is the check. Other test files that aren't part of this cleanup still need a look for the same copies.